Callbacks in the scenario code are declared with a bare `Action`. Once the project has its own type with that name in scope, those declarations stop meaning the delegate. The build breaks or binds to the wrong type. Every plain callback must keep meaning the standard no-argument delegate.

The text container's ready callback and several other callbacks use the short name `Action`. These include the `onReady` field, the `OnReady` property and `AddCallBack`, plus `StepEval.forward`/`backward`, `EffectBase.Load`, and the `Eval` and `Load` methods that take `onFinish`. The short name works only while `System.Action` is the only candidate. It now clashes, probably with a scenario command type of the same name that sits in or near `Bravonex.XML.Scenario`. Inside that namespace the nearer type wins, and elsewhere the name may be ambiguous.

I could rename the project's type instead, but it is likely referenced widely in parsing. A `using` alias per file is less obvious at each use site. So I will write `System.Action` in full wherever the non-generic delegate is meant. `Action<int>` on `EachCallback` can stay as it is, because a generic arity of one resolves to `System.Action<T>`. Other files still need a sweep for bare `Action`. The null-safe `Call` extension only binds if callers pass `System.Action`, so a test should confirm that `onFinish.Call()` compiles and fires at the `nest < 0` early return.